When a friend is visiting and the player uses premium currency at the bar to complete all jobs at once, the jobs count as done, but the job pins stay visible over the task entities in the friend's park. The finished jobs should leave no pins behind. Otherwise players see stale markers for work that is already complete.

When a FriendTask finishes, it calls HidePin on its owner's PinModule with _jobType alone. The pins for these tasks are probably registered under a key that combines the job type and the depth, so hiding by _jobType alone matches nothing and the pin stays. The single-click path likely hides pins some other way, or shows the same leak less often. The bulk premium completion brings it out, because every task finishes through this path. I'll hide by _jobType + _depth, so the hide key matches the key the pin is shown under. I still need to check where the pin is first shown, to confirm that composite form exactly, and look for any other HidePin callers that use only the job type.

The test starts a game, opens the bar, and has Anna visit from the star. It then calls CompleteAllJobs on the bar by reflection and confirms the premium popup. It runs until visit.JobsDone equals visit.TotalJobs. After that, it collects every entity in the friend instance that has a FriendTask module and asserts that none of them has any VisiblePins left in its PinModule.